On the comment dialog, entering an integer too large for 32 bits (such as 3000000000), or just a lone decimal point for a decimal input, crashes when the value is checked against its min and max. The operator should get the normal "wrong value" prompt and be asked again.

Today the OK handler compares the entered value against intMax and the min through Convert.ToInt32(cmbSerialNumber.Text.Trim()). That comparison sits inside several strLess/strMore branches. A digit string past the Int32 range makes that call throw OverflowException, so the value is never judged out of range. The decimal path has the same kind of gap. A lone "." is not a number, and the later conversion probably throws rather than rejecting it. I want one guard before the comparison branches instead of a try/catch in each one. The guard applies when strLess or strMore is not "None". If int.TryParse fails in the integer path, or double.TryParse fails in the decimal path, it calls Error_judment, just like an empty entry. When both operators are "None", nothing is compared, so I leave that path alone.

A test should feed "3000000000" to an integer condition and "." to a decimal one. In both cases the dialog should stay visible and FrmOperationManualOperator.startClickShare should stay false.